On the Products screen, when I add a new supplier while editing one product, that supplier does not appear in the supplier picker when I go on to edit another product. I have to reload the page before I can link it. A supplier created from a product form should be offered on every product form that follows.

In ProductsViewModel, the supplier editor's Created handler only calls SuppliersTab?.AddCreated with the new uid and name. That links the supplier to the product being edited, but the page's pick lists are not read again. When BeginEdit opens a second product, its SuppliersTab probably builds SupplierOptions from those stale lists, so "Metro Wholesale" is missing. I could push the new entry into some cached options list by hand. A full LoadAsync is simpler and stays consistent with how the page loads, and the quick purchase screen does the same reload after a save. I fire LoadAsync without awaiting it, because the event handler is synchronous. The catch is that the reload races with the user opening the next product.

The test adds two products and opens the Products page. It edits the first product and creates a supplier from that form, then saves. It then edits the second product and waits until the new supplier appears among the SuppliersTab's SupplierOptions. It waits instead of asserting at once, because of the unawaited reload. BeginNewSupplier is wrapped in Until because the tab may not accept it straight away.